In the host, the level's cheat panel only has its win slider, churn-drop dropdown and time-scale slider working. The debug panels that sit inside it do nothing: the level restart and stages, the currency readout, the configs panel with its bundled-configs toggle and A/B test rows, and the screen shooter. Cheat-mode testers need them to act as they do in the game, so a level can be restarted and its state inspected without leaving. Scripted taps should also reach the cheat handlers by the name of the cheats root, `Cheats`, rather than its inner panel.

Today the scene table gives InGameUI a `UICheats` on the object named `CheatPanel`. `FillCheats` then works from `cheats.CheatPanel`: it hooks the win and churn-drop controls and puts a `UICheatTimeScale` on the `TimeScale` child. Nothing else under the panel gets a component. So `DebugInfo`, `CurrencyDebugPanel`, `ScreenShooter` and `ConfigDebugPanel` are bare objects.

First I'm moving `UICheats` onto the `Cheats` object. The component probably belongs on the cheats root, and `CheatPanel` is the child it shows and hides. The new test expects `CheatPanel` to be gone after a restart while the `Cheats.*` taps still work, which fits that. The existing throw test's tap target changes from `CheatPanel.OnThrowPressed` to `Cheats.OnThrowPressed` to match.

Then, in `FillCheats`, I find each debug child under `cheats.CheatPanel` and add its component. I'm not adding them as separate entries in the scene table because they live under the panel and `FillCheats` already walks it. The config panel's `ForceBundlesToggle` needs an `onValueChanged` listener that calls `OnForceBundlesToggleChange`, the same way the time-scale slider is hooked. `ABTestDropdownPrefab` can't be found in the scene because the row prefab is an asset. I load it with `Resources.Load` under `ABTestDropdownPrefab` and take its `gameObject`. That asset still needs to be checked under a Resources folder.

Restart needs other changes too. When the pre-game screen is opened inside the game scene, it now pops itself after `LoadInGame`, so the level plays there. In the level-sequence loader, the last level loads the meta game straight onto the map with no callback. The test should turn cheats on through the pause sequence and win level 1 from the panel. It then opens the panel in level 2 and checks that the currency readout says "Sc A: 10". Clicking the force-bundles toggle should set the `SettingsService` key, and `DebugRestartLevel` should land on PreGame with the panel gone. Replaying should give the same count of non-jelly pieces on the board. `CanCheat` must be reset in a `finally`.